Callers of the list's scroll and re-search helpers must always pass a trailing boolean, even in the common case where it is false. At least one caller, the gifts shop, calls the re-search with an argument name that does not exist. These calls should be shorter and should build cleanly.

In UIObjectsList, UpdateOffset(Vector2, bool _Immediate) passes its flag to DisplayObjectItems. SearchAgainUsingLastQuery(bool _Reset) calls SearchObjects(m_Query, _Reset). Both parameters are required. The gifts shop calls m_ItemsView.SearchAgainUsingLastQuery(_DelayedSearch: true), which probably targets this list, but the parameter is named _Reset, so that call cannot bind. Renaming the parameter would keep a flag no caller really means. Instead I give both booleans a default of false and have the shop call the method with no arguments. That means no reset, which I still need to confirm is the shop's intent. The same pattern applies to UIHand.ShowAnnoyingTap and several UIDraggable move methods, so they get matching defaults.

Callers that pass an explicit false behave exactly as before. Callers that pass true must keep passing it. A test should check that calling either method with no flag behaves the same as passing false: no immediate redisplay and no search reset.